When a script error escapes a try block body, or escapes an event handler body run on the shared interpreter, the scopes that body opened stay on the scope stack. Later lookups and declarations then land in stale scopes. Fix this so that after such an error, execution resumes with the same scopes that were open before the body started.

Scopes on the interpreter are pushed and popped in pairs. The pop removes the last entry of _aQs2. When an exception unwinds through a body, every pop that was skipped leaves a scope behind. The try statement's catch clauses then run one or more levels too deep. So does the next call of an event handler, because its interpreter is shared. Paring down the stack in each place that pushes, using finally blocks, would touch every construct. It is simpler to record the depth where the error is caught and cut back to it. I plan to add a _sCt4 count and an _eRw6(count) that removes the entries above that count. I will take the count before the try, and call _eRw6 first thing in the catch, before the clauses are matched or the error is logged and rethrown.

_eRw6 assumes the stack has not shrunk below the saved count. I should check that no path pops more than it pushes. The event body calls _oPQd after the count is taken, probably to open a scope. Cutting back to the saved depth removes that scope too, which is what I want. A test should throw from a nested block inside a try, then declare a variable in the catch and check that it is visible afterward. It should also throw from an event handler twice and check that the stack depth is the same after each call.